The setup for the other-screen tests writes a staff row for the current user into AP_Staffs whenever one is missing. That row is not tied to the test's id, so it outlives the run. Setup should seed only the test's own data.

Right now the setup inserts two AP_Unit rows keyed on `id` and an AP_Bank_Account row keyed on `id`. It then queries AP_Staffs for `AllUser.MUserID` and, if `RecordCount = 0`, inserts a staff row with `AllUser.MUserName`. Everything else this setup creates is scoped by `id`. The staff row is keyed on the logged-in user, so any cleanup that works by test id probably won't remove it, and it stays in the database afterwards. It also makes this one test class quietly responsible for account data that other classes may depend on.

I could instead delete the staff row on teardown. But if the user's row already existed before the run, the insert would have been skipped, and an unconditional delete would remove a real record. So I'll drop the check and the insert entirely, and rely on shared initialization or the login bootstrap to provide the current user's staff row. I still need to confirm that such a place exists. If it doesn't, it has to be added there, not here. The tests in this class that touch staff-linked screens should still pass when they run on their own. That is what I need to check after this.